The double-precision vector type is full of casts to double on values that are already double: the square root in length, the divisor in normalize, and every component in the 2D, X/Y/Z and arbitrary-axis rotation helpers. The casts do nothing, but they clutter the arithmetic and make the rotation formulas harder to check by eye. They also suggest a conversion is happening when none is. I want this noise gone so the formulas read as plain math, with results unchanged. The same cleanup is wanted across the related vector and quaternion code.

Most of the math in the double vector type is wrapped in explicit (double) casts. length returns (double)Math.Sqrt(squareLength), but Math.Sqrt already returns double. normalize divides by (double)length, where length is a local declared as double three lines earlier. In the rotation helpers, c and s come from Math.Cos and Math.Sin, so they are doubles. Every component expression multiplies by one of them, which makes each result double before the cast is applied. In the arbitrary-axis rotation the whole multi-line matrix product sits inside (double)( ... ), on top of locals like xx, xy and yz that are declared double. None of these casts changes a value or a type.

The cause is plain redundancy. The code reads as if it had once been written for a different element type and the casts were never revisited. I can't say that for certain, and it doesn't matter. What matters is that a reader checking the rotateX/Y/Z sign patterns or the axis-angle matrix has to see past a cast and an extra set of parentheses each time. I could leave the casts and only reformat, or turn them into comments. But the honest fix is to delete them, because they say nothing true about the arithmetic.

Deleting them has to leave the arithmetic exactly as it is. When I strip the outer parentheses from the three axis-rotation component expressions, the sum still binds before the assignment, so grouping is unchanged. The inner grouping such as (xx + c * (1 - xx)) stays as it is. In normalize, the vector-by-scalar division operator is chosen the same way, because length was double already. The zero-length guard still skips the division when length is 0, and normalize still returns norm either way. No rounding moves, since there is no narrowing anywhere to begin with.

The same tidy-up belongs in the sibling types. In the integer vector class the only redundant casts are on Math.Cos and Math.Sin; the (int) casts on the rotated components there do real narrowing and must stay. In the double quaternion, the Sin/Cos, Acos and slerp casts and the matrix entries are all doubles already. In the float quaternion, the (float) on the diagonal matrix terms can go because the operands are float locals. The entity listener dispatch casts through Entity before casting to the listener interface. That middle cast is probably redundant, and the direct interface cast after the is check does the same job.

Tests should pin the numbers, not the syntax. Useful checks are: length of (3,4) is 5; normalize of a nonzero vector has unit length; normalize of a zero vector comes back without a divide-by-zero. Rotating (1,0) by a quarter turn in 2D and about z should give approximately (0,1). The x and y rotations should follow their documented directions, and an axis-angle rotation about a unit axis should match the matching single-axis rotation. These results should be identical before and after, which is the only behaviour this cleanup promises.